The payment page always shows the same hard-coded figures, "200元（升级）" and "余额36元", whatever card was tapped and whatever the member's real balance is. Members see a price and balance that are not theirs. The page should show the price of the chosen card and the signed-in member's actual remaining money. The tests should check both values.

Today PaymentPage takes no arguments and sets Label_Money and Label_Balance to fixed strings. The card handlers store the price in Monthcard_Money (400, 600 or 800), but the page they push never receives it. I'll have the page take the user and the amount, and build the labels from money and user.remainMoney. Every PushAsync call site then has to pass user and Monthcard_Money. Any other place that creates PaymentPage still needs a look, because it will no longer compile. I prefer passing the values through the constructor over having the page read the caller's field, since the page has no reference back to the caller.

In the card-list test, tapping 卡号:Y20180001 should now show Label_Money "800元（升级）" and Label_Balance "余额128.50元". That pins both the amount and the formatting of a balance with decimals. In the recharge test I'll make the bad input "五十" instead of "5O". A non-ASCII value is a clearer non-number, and I'll require that the FormatException log line include the entered text. The recharge page probably needs to log the input for that to hold, so I'll check it.